The puzzle generator and its search code spell "node" as "note" everywhere: the helper that turns an edge into its two nodes, the public list of visited nodes on search states, and many local lists. Other names have misspellings or clipped forms too ("neighor", "visiable", "loca"). A reader sees "note" and has to guess it means a grid node, which makes already dense grid and search code harder to follow. I want these names spelled out correctly and consistently, comments included, with generation and search behaving exactly as they do now.

The code works on a 5-by-5 grid of nodes joined by 72 possible links. Almost everywhere it names a grid point, it writes "note". The edge-to-endpoints helper is helper_backtonote, with outputs noteA and noteB. SearchNode keeps its visited nodes in walkNote. The star placement, the reachability flood and the BFS solver use lists called possiblePathNote, neighorNote, finalizedNote and visiablePathNote, plus a loop variable note. helper_getPossiblePath calls its second output list newLoca. The doc comments repeat these spellings, so one comment even points readers to "helper_backtonote".

Nothing is broken in behaviour. The problem is readability: "note" reads as a different concept, and "neighor" and "visiable" look like typos. I'll rename to node, neighbor, visible and newLocation. I'll also rename the SearchNode constructor's loca and note parameters to location and node, and walkNote to walkNode, so the class and the search code use one vocabulary.

I considered fixing only the comments, or adding a correctly named alias property next to walkNote. Either would leave two names for one thing, which is worse than what we have. walkNote is a public field, and every use of it has to change together anyway. So a straight rename across the generator and SearchNode is the cleanest option. I won't touch logic, argument order or the ref passing of the lists. The point is that the code stays the same apart from its names.

One trap is in the SearchNode constructor. Once the parameter is called location, the assignment has to be this.location = location. Otherwise the parameter shadows the field, it gets assigned to itself, and every search state would silently keep its default location. I also need to check the rest of the project for any other reference to walkNote, helper_backtonote or the old constructor parameter names. Nothing in these two files suggests there are others, but I haven't confirmed it. The doc comments on edges, helper_backtonode, helper_getPossiblePath and helper_possibleSolution should be updated in the same pass so they match the identifiers they describe.

Because every renamed local is declared and used within its own method, the main risk is a missed occurrence. The compiler catches that for identifiers but not for comments, so I'll search the comments for the old spellings as well.

A test should pin down that behaviour is unchanged. With a fixed seed for the random object, the generated edges, star placement and chosen solution should match what they were before. helper_backtonode should still map edge 4 to nodes 5 and 6, edge 25 to 5 and 10, edge 40 to 1 and 5, and edge 61 to 6 and 12, always with the smaller node in nodeA. helper_possibleSolution with walkNode {0, 1, 6} and star edge 0 should report one push and no pull. A SearchNode built with a given location should report that location back, which guards against the shadowing mistake.